In the armor stand hover text code, the local holding the "take" hover line is named `left`. The name does not say what the string is, which makes the replace-or-append logic harder to follow. Rename it to describe its content. Behavior stays exactly the same.

The method first checks the stand and its access. It then builds two hover lines with Interaction.AltInteraction.Line, one for "$piece_itemstand_take" and one for "$piece_container_open". If the incoming text contains the take line, it swaps that line for the open line. Otherwise it appends the open line. The take line is stored in a local called `left`, which is unclear. Its partner is named `opens`, so naming this one `take` pairs the two and matches the localization key it wraps. It also fits the comment about the hover having no take line.

This is a pure rename inside one method, so nothing else needs to change and the logic stays the same. A test, if one is written, should pin down the two existing paths. When the take line is present it is replaced by the open line, and when it is absent the open line is added to the end of the text.